In the method that hands out the tutorial badge, the local variable holding the badge is named as if it were a tweet badge. That misleads anyone reading or maintaining this code. The variable should carry a name that matches its tutorial purpose, with no change in behavior.

GivePlayerTutorialBadge computes a Badges value as 1 + currentCategory * TWEETCHANCEPERCENTAGE + currentTheme. It passes that value to GivePlayerBadge, stores it in playerdata.badge, and adds it to badgesGained before calling GenerateBadgesGained. All of this goes through a local called tweetbadge. The name probably came over from the tweet badge logic. Here it suggests the wrong feature and makes the method look like it grants a tweet reward, which it does not.

I am renaming the local to tutorialBadge at all four places it is used, and doing nothing else. Because it is a method-local variable, nothing outside the method refers to it, so no other file needs to change. I am deliberately not touching the id formula, its reuse of TWEETCHANCEPERCENTAGE, or the missing ownership check described in the comments. Those affect behavior and belong in a separate, reviewed change. The rename should not change behavior at all. A test, if one is wanted, would confirm that the same category and theme still produce the same badge id, the same playerdata.badge, and the same badgesGained entry as before.